Several screens that are being brought over need to open their content the same way the rest of the app does, but today there is no single entry point for it. A picker panel or a form should open modally over its owner with the owner dimmed behind it, and the dimming should always clear afterwards. A report preview panel should land in the right backstage tab for viewing, printing or exporting, and print or export as asked. At present only ReportViewerForm gets the tab-by-kind handling. Without a shared path each screen would repeat or skip this handling.

Today DialogHelper has separate helpers: ShowFlyoutDialog opens a popup flyout with no dimming, ShowFlyoutDialogOverlayOnMainForm dims the main form, ShowInBackstageTab docks a panel in the backstage, and ShowInBackstageTabByKind takes only a ReportViewerForm. That last one fills the panel, empties the backstage, print and export containers, calls ApplyMode, and then puts the panel into the one container that matches eTipo. The new picker panels (PeriodSelectorDialog, AccountPickerForm) and ReportPreviewHost all need one of these behaviours. ReportPreviewHost now has its own ApplyMode, but it is not a ReportViewerForm, so it cannot use the existing by-kind method.

I want one overloaded entry point so each caller picks the behaviour by argument type. The single-argument XtraUserControlBase form forwards to the main-form overlay flyout. The plain XtraUserControl form forwards to ShowInBackstageTab. The (Form, Control) form shows an overlay at opacity 100/255 and then a popup-style FlyoutDialog. The (Form, XtraForm) form shows the same overlay around ShowDialog.

The close of the overlay differs by control type. A panel built on XtraUserControlBase takes the handle through pSplash and closes the overlay itself when it loads, so the dim disappears as soon as the flyout shows. Any other control has no such hook, so I close the handle only after FlyoutDialog.Show returns. In the XtraForm path I also close it after ShowDialog returns. I do not wrap either call in try/finally, so the overlay is left open if the dialog throws. That is worth a later look rather than copying silently.

For the report tab path I split ShowInBackstageTabByKind into two steps: the ApplyMode call, and a private mlMostrarEnPestana that takes any XtraUserControl. The private step sets Dock, clears the three containers and runs the switch. Both the ReportViewerForm method and the new ReportPreviewHost overload call their own ApplyMode and then the shared step. This avoids a common base class or interface for two unrelated controls.

One consequence is that ApplyMode now runs before the containers are cleared, not after. It probably doesn't matter, but VisorReportes.mpAplicarModo uses host.FindForm() for the export dialog's owner. If the control is not parented yet, that owner is probably null either way, and the export dialog should be checked once.

Overload resolution needs care. XtraForm is a Control, so the (Form, XtraForm) overload wins for forms, as it should. XtraUserControlBase is probably derived from XtraUserControl. If so, a one-argument call picks the flyout only when the static type is XtraUserControlBase or a type derived from it. A variable typed as XtraUserControl would quietly go to the backstage instead. An eTipo outside the three tab cases still leaves all containers empty and does not open the backstage.

Tests should check that the overlay closes in both flyout paths and in the form path. They should check that a non-base control's overlay closes on return, not before. For both report types, ApplyMode should run exactly once, exactly one container should end up holding the panel, and for an unhandled eTipo nothing should be shown. Callers that use these overloads also need updating.